Several test classes each carry their own private copies of the same small database-seeding helpers: running a scalar query, creating a campaign, and creating a channel. The copies have drifted in signature and behaviour. The tests should share one set of seeding helpers, so that setup stays consistent and a fix only needs to be made in one place.

In ToolsTests there is a private Scalar that opens a connection from Db and runs ExecuteScalarAsync<int>. There is a NewCampaign that inserts a client and then a campaign with the fixed name 'cmp' and fixed dates. There is a NewChannel that inserts a channel with a random chrdsid. GlobalsTests, CampaignDataTests and another test class hold near-identical copies, and they have diverged. One NewChannel takes an active flag, and one NewCampaign takes date parameters and gives the campaign a unique name. Since TestDb already owns the shared DataSource, I'll put the most general version of each helper there as a public static. That means NewCampaign with optional sdate and edate and a unique name, and NewChannel with active defaulting to true. Each test class then picks them up with a using static for TestDb, and its local copies go away.

Defaults have to match what ToolsTests relies on. Its calls take no arguments, so they still get 20300101 to 20300110 and an active channel. The one change is that campaign names become unique rather than 'cmp'. I'll check whether any assertion in these classes depends on that name. TestDb also needs a Dapper import. Class-specific helpers such as NewUser and NewPlan stay local, and they resolve Scalar through the static import.